The test fixture points the sales-transaction sync at the local fake servers, but not the loyalty new-member sync. Customer-save tests that add a customer therefore cannot check that the new member reaches the loyalty system. The fixture should route that call to the fake servers too.

The fixture starts OtherServers on a random local port. It then writes only SaveSalesTranBaseUrl into the SETTING row, so any code that reads LoyaltySyncInfo gets whatever the seed data holds. That is probably empty or pointing somewhere unreachable. The new customer-save tests add customers and expect the sync and membership data to arrive at the fake servers, so the loyalty endpoint must resolve to our host as well. I'll set both columns in the same UPDATE. LoyaltySyncInfo looks like a JSON blob, so I build it with JsonSerializer from an object carrying NewMemberEndPoint, which avoids hand-escaping a string.

The base address already ends in a slash, so I append "api/loyalty/newMember" with no leading slash. The fixture file probably needs System.Text.Json imported. OtherServers still has to expose a route at that path. Whatever parses LoyaltySyncInfo also needs a check to confirm the property name matches. A test should confirm that adding a customer produces a request at the loyalty endpoint.